The salary-item requests to the ERP's getScmpcalNumberService send the filter under a key with a trailing space ("filterType "). The service probably ignores it, so it does not apply the intended item filter. The key must be exactly "filterType", with the right value for each environment.

Two places build a Hashtable of parameters for getScmpcalNumberService and serialize it with GetParamJson. One sets the filter to "1" (tax items) and the other to "0" (enabled items, which the comment ties to the test environment). Both write the key as "filterType " with a trailing space. The JSON then carries that exact key, and the service probably does not match it to its filterType parameter, so it falls back to some default filter. The fix is to remove the space in both places and leave the values as they are.

A shared constant for the key would stop this from happening again, but fixing the two literals is the smaller change. The other parameters built with GetParamJson in this file still need a look for the same kind of typo. A test should stand in for the ERP endpoint, call synSalarySet, and assert that the captured request body contains "filterType":"1" with no space in the key.